When a level has several inbound queues and a server frees up, it does not always serve the task that has waited longest. An older head in a later queue can be skipped, and an empty queue can leave nothing chosen at all. The level should always pick the queue whose head is oldest.

In Level, the scan over inbound queues breaks out as soon as one queue's head time satisfies currentTime <= minTime. Since minTime starts high, the first queue with a head almost always wins, and later queues are never compared. Also, when a queue fails the enclosing check (probably because it is empty), the code sets lowestTimeInboundQueue to null. Without the break, a trailing empty queue could therefore wipe out a valid pick. I'll remove the break so every queue is compared, and drop that else so an empty queue is skipped rather than clearing the choice. I'm keeping the <= comparison, so on equal times the later queue still wins.

The LineTests case fits this. A task is put in large (Queue_4.2) first, and an Engine.Frame() call makes it strictly older than a, which lands in small. Then lowestTimeInboundQueue is reset, Server_4.1 is made Ready, and one more frame runs. The test should check that waiting has left large even though its queue comes later.